Three editor tools misbehave. KidListBuilder assumes every line of the kids list ends in a carriage return: a final line without one loses a real letter, and a blank line throws. StandalonePuzzleManager cannot open puzzles kept in subfolders of working_puzzles. DailyScreenshotTaker names its Twitter text and image files after the wrong day's seed, one day off. It also takes a core word as the puzzle's all-words entry instead of the line after the core words, so that word is not accepted during play. All three should read their input correctly and name outputs after the puzzle actually loaded.

KidListBuilder strips each line with word.Substring(0, word.Length - 1). That is only correct when the line ends in '\r'. A last line without a CRLF ending loses its final letter. An empty line gives a length of -1 and throws. I will trim only a trailing '\r' with TrimEnd('\r') and skip any line that is empty after the trim. Skipping also protects the myWord[myWord.Length - 1] lookup that follows. Line endings in the list are then no longer a fixed assumption, and a blank line simply produces no row. I skip blank lines rather than writing an empty row because an empty word has no endings to build.

StandalonePuzzleManager builds each puzzle path by joining dataPath, "working_puzzles/" and f.Name. That drops any folder between working_puzzles and the file. The FileInfo already carries the real location, so I will pass f.FullName to CompressedCluePuzzle. Building the path from the name alone is exactly what breaks here, so I will not patch the join with relative folders. I still need to check how the enumeration reaches subfolders. Probably it searches recursively, since the test will put its puzzle under working_puzzles/pets and expect it to play. The filters on names starting with '.' and names containing "meta" stay as they are.

DailyScreenshotTaker increments daysForward right after loading a puzzle. It then names the PNG with getDailySeed(-1 * daysForward), and Update names the text file the same way, so both carry the seed of the day after the one loaded. The existing comment even records this. The fix is to step back one day: getDailySeed(1 - daysForward) in both loaders and in both Twitter branches of Update, App and MW. I prefer this to moving the increment, because daysForward also drives which puzzle and which day title load next. Changing the order would put those at risk. The comment above the increment will describe the new arithmetic.

The web-pack loader sets allWords[0] from words[4 + puz.yLen + 1], which is the second core-word line. The core words are read at 4 + yLen + i. The line after them is 4 + yLen + yLen, assuming the core-word count equals yLen. That holds for the three-row packs the test builds, but the loop bound should be checked before I trust that index in general.

The tests need updating in step. The kids test will write "jump\r\nrun\n\npony\r\n", mixing an LF-only line with a blank line, and assert exactly three rows. The standalone test moves its puzzle into a pets subfolder. The MW daily test expects each text file at getDailySeed(2 - d) instead of 1 - d. The App test expects getDailySeed(d) instead of d - 1. The PNG check moves from getDailySeed(-1) to getDailySeed(2).

To pin down the all-words fix, the last day's pack gets a trailing "BARGE" line, and BARGE must be a word its grid can form. The test then drags columns 1, 2 and 3 to spell it and asserts the score text reads 5/15. With the old index the all-words entry would be a core word and that score would not appear.